The production phase search filters phases by state using the three checkboxes "da iniziare", "in corso" and "terminata", but the results do not match what the user selects. Phases that have not started, are running or are closed show up under the wrong checkbox or are missing. The state values the filter sends for the Stato column of PRDDocFasi need to match the production phase states stored there. Each checkbox combination should then return exactly the phases in the chosen states, and users should be able to trust this screen when they plan work.

The filter builds an integer array of states from the flags DaIniziare, InCorso and Terminata on Entity and passes it as an In condition on PRDDocFasi.Stato. The default holds three states. That default is used when all three flags are set and also when none is set, because each of the six branches matches one exact combination and at most one of them replaces it. The problem is the enum the values come from. The array is filled from StatoFaseDocumento (DaIniziare, InCorso, Terminata), a document-phase state, while the Stato column of PRDDocFasi probably stores production-phase states. If the integer values of the two enums do not line up, the In list selects the wrong rows, and that fits the mismatched results.

I want to keep the branch structure as it is and only change the source of the values to StatoFaseProduzione, mapping DaIniziare to NonIniziata, InCorso to Avviata and Terminata to Chiusa. I could rewrite the branching so it appends one value per set flag, which would be shorter. That would change the all-false case, though, which today deliberately falls back to all three states, as the comment says. Keeping the branches avoids touching that behaviour while fixing the values. I still need to confirm the file can reach StatoFaseProduzione, since it may need a using directive.

Other code that filters PRDDocFasi.Stato, or writes to it, with StatoFaseDocumento probably needs a look too, so the same mismatch is not left in other places. A test should cover all eight flag combinations and check the exact integer set passed with the In operator. Both all-true and all-false should give NonIniziata, Avviata and Chiusa, and each single flag and pair should give only its matching StatoFaseProduzione values.